Several prop animation scripts misbehave. A level node ignores its configured cleared and cleared-idle clip names and only works when the model has clips with two fixed names. On touch devices, one tap on a surface with click-spawned effects is also reported as a mouse press, so the effect can spawn twice. Tapping a doodad again while its short click clip plays, or after an additive click has finished, should replay the click from the start and hold its last frame until the fade back to idle. Props should react exactly once per tap and respect their configured names.

In LevelNodeLegacyAnim.Update the node checks animation["lvlnode_cleared"].normalizedTime against 0.9 and then cross-fades to "lvlnode_cleared_idle". A comment admits these names are fixed in code, even though the class has name fields and the windy names are already read from fields. A model whose clips use other names cannot use the component. I will read clearedName and clearedIdleName in both places. Models that rely on the old literal names still need those fields to hold them, so I need to check what the fields default to and how existing prefabs set them. The node test will rename the clips to "cleared" and "clearedIdle" and set the fields explicitly. That way it proves the fields are used rather than passing because the names happen to match.

SpawnFXOnClickLocation handles touches and, separately, Input.GetMouseButtonDown(0). On devices that report a tap as a mouse press too, one tap goes through both paths. I will let the mouse branch run only when Input.touchCount is 0. Dropping the touch branch instead would lose multi-touch. Debouncing by time would be fragile, because a real second tap could come quickly. With the guard, a mouse on a desktop with no touches behaves exactly as before. The test should send a touch Began and a pressed mouse button at the same position in the same frame. The later "one more" count check then pins that only one dust spawns, and that the mouse still works on its own once the touch and button are released.

The doodad side is in files I still have to edit, so this part is partly inference. With a 2-second idle and a 0.1-second click, a second Clicked at 0.05 seconds must replay the click. It must also keep the click holding its end rather than dropping out. Then it fades back to idle a little later. The test pins the timing: 0.12 seconds after the second tap "poke" is still playing, and 0.1 seconds after that "idle" plays. I probably need to rewind the state's time on each click and clamp rather than stop the clip at its end, so the fade has something to fade from.

For the additive click case, a finished additive state is probably left with its time at the end. A later Clicked then either does nothing visible or resumes from there. After the existing run plus another 0.6 seconds, sending Clicked must put b["poke"].time back at 0. I will reset the time explicitly whenever the click starts. Edge cases are a click while the previous one is mid-play, a click after it is fully done, and the fade timing not being cut short by the rewind.

Besides these two scripts, the additive and generic doodad components change in their own files. Tests should pin the configured-name behaviour, the single spawn per tap, and both replay cases as described.